The floor-plan editor is hard to read and maintain because many names say nothing about what they hold. There is a nested helper class called `k`, a label called `l1`, options-menu fields with an `m1_` prefix, and status-bar panels named `sbp1` to `sbp3`. The wall-length flag is also misspelled `is_wallength`. I want descriptive, consistently spelled names across the form and its tests, so the code can be followed without guessing. Behaviour must stay exactly as it is.

In this file the nested helper class is named `k` and declared `sealed partial`. It holds the edit/paste menu items and a step-dialog's controls. One of its controls is a label named `l1`, which the origin handler enables or disables along with `initbox`. In `OptionsMenu`, the three checkable items are `m1_anglesnap`, `m1_wallsnap` and `m1_walllength`. Their handlers copy the checked state into `plan.is_anglesnap`, `plan.is_wallsnap` and `plan.is_wallength`. The last one then redraws through `plan.redrawer`. None of these names explain themselves, and `is_wallength` is a typo that sits beside the correctly spelled `m1_walllength`.

I'll rename `k` to `EditMenu` and drop `partial`, since the class probably has no other parts; I still need to check that. I'll rename `l1` to `initlabel`, since it labels `initbox`. The options items get the `m5_` prefix, which is probably meant to line up with where the Options menu sits among the main menus. The flag becomes `is_walllength`. That flag is a field on the form, so its declaration, the wall-length drawing check and the tests that read it by name through `Ui.Get` all have to change together. Those tests use reflection, so the compiler will not catch a missed string. The same holds for the status-bar panel name `sbp2`, which becomes `sbp_position` in the position test. Other vague names in related files get the same treatment. Examples are the Apply handler's locals, `loadFile1`, `showMenu1`/`showMenu2`, `memint` and `clone2`.

This is a pure rename. The handlers' logic, the enable/disable choices on origin and the redraw call all stay unchanged. The existing settings tests should pass once their string keys use the new names.